Cards saved on the phone can only be deleted from the card list today, not edited. So to fix a wrong name or expiry date the user has to delete the card and enter it again. Each stored card should offer an edit action that opens the card for changes, next to the existing delete action.

In the card list's item template, each card row has an action stack, stkAcoes, that holds only the delete column: a transparent image button with a bold small label under it. That button takes the view model's command by binding its own BindingContext to the list's BindingContext, and it gets the card from the row's grid context as its CommandParameter. I plan to build an edit column the same way: an ImageButton with the "outline_edit_black_24" icon and an "EDITAR" label, placed before the delete column.

CartoesUsuarioViewModel has no command for this yet, so it needs an EditarCartao command. That command pushes PagEditarCartaoUsuario with the item cast to PagamentoCartaoCredito. The cast depends on each row's context really being that type, which I probably should confirm. I should also check that the edit page exists and accepts that constructor argument. A test should tap EDITAR on a card stored in BaseApp.DadosCartao and check that the edit page opens with that card's data.